When a user is asked whether to save unsaved changes and answers Yes, the pending action (for example closing or opening another project) goes ahead even if saving fails or the Save As dialog is cancelled. Unsaved work can be lost. The action should stop unless the save actually succeeds.

Today the method that checks for unsaved changes prompts with a message box. On Yes it calls SaveFile(data) and then breaks out of the switch. Because SaveFile returns nothing, the method goes on to return true even when nothing was written. The cancel branch returns false. So a failed save, or a Save As dialog the user dismisses, is treated the same as success, and the caller carries on with whatever discards the current project.

I'll add a TrySaveFile that returns a bool, and on Yes return false when it fails. That makes a failed save behave like Cancel. If LayoutManager.Content.FileName exists on disk, TrySaveFile returns the result of FileService.SaveFile. Otherwise it returns false when FileService.SaveAs fails, then calls Debugger?.SaveDBG() and returns true. I'm adding this as a separate private method instead of changing SaveFile, because SaveFile probably has other callers that expect void. I still need to check those callers and confirm that FileService.SaveFile and SaveAs really return bool.

One asymmetry is worth noting. SaveDBG runs only after a Save As, not when saving over an existing file. Whether that matches what SaveFile does needs a look. Tests should cover three cases: Yes with a cancelled Save As returns false, Yes with a failed write to an existing path returns false, and Yes with a successful save returns true.